The DocumentTypes enum members have been renamed to match the canonical document type names: Unknown, DMVLetter and TrainingAcknowledgement now have different names, and ID, Application and Letter are gone. The resource-name helper and the service filter still use the old names, so the build breaks. They need to use the new names again while showing the same labels to users.

The helper maps each DocumentTypes value to a localized string in a switch. Three of its case labels, DocumentTypes.Unknown, DocumentTypes.DMVLetter and DocumentTypes.TrainingAcknowledgement, refer to enum members that no longer exist under those names. The members are now UnknownType, DMVLetters and TrainingAcknowledgment. In the same way, the onboarding filter in the services layer still compares against ID, Application and Letter, which probably became PictureID, AppForIIDRestrictedDL and DMVLetters.

I am only fixing the case labels and the filter's comparisons. The returned resources stay as they are: Resource.UnknownType, Resource.DMVLetter and Resource.TrainingAcknowledgement. That way, what users see does not change, and I avoid renaming resource keys and touching every translation. The cost is a small naming mismatch, such as DMVLetters mapping to Resource.DMVLetter, which I accept.

If the numeric values of these members were not kept, values already stored in the database could map wrongly, so the enum definition and the seed data still need a look. A test should check that each renamed member still returns its old resource string. It should also check that the filter keeps exactly PictureID, AppForIIDRestrictedDL and DMVLetters.